After a user reorders grid columns, pasting or importing text into the grid writes values into the wrong fields. The loop takes the field setting at the column's visible position, not the field that column actually shows. Each cell's text should land in the field its column displays, whatever the column order.

In this loop, for each visible column LCols[i], I read LSheet[r, i].Text and look up TableSettings[0].FieldSettings[LCols[i]]. That treats the grid column number as a position in FieldSettings. Column settings can now be moved, and the field settings and title cells stay where they are and are reached through each column's Index. The grid itself already resolves through that Index in FieldIndex, Caption and FieldSettingAt. So once a column is moved, this code picks the wrong field setting, and with it the wrong EditFieldName.

The fix is to go through Grid.GetColSetting(LCols[i]).Index, so this code resolves fields the same way the grid does. I avoid keeping a second mapping here. GetColSetting may return null for an out-of-range column, so I should check whether that can happen for LCols entries. A test should move a column, paste a row, and confirm each value lands in the field its header shows. It should also cover a grid without table settings, which still skips every cell.